The batched database writes lose or misplace rows. When several threads add to one shared insert queue, rows can go missing or the queue can be submitted half-filled. Vendor stock updates for one supplier and item skip every variant after the first, because the batch keys rows only by item number. A purchase price with a fractional minimum quantity may not be found when its update is submitted. A batch that fails for a reason other than a duplicate key should still store none of its rows. All of these should be fixed, because stock and prices must reach every matching row.

Today the insert queue's Add hides List<T>.Add. It checks Contains, appends the row, and calls SubmitSqlQueue once Count reaches QueueLimit. SubmitSqlQueue copies the list, bulk-inserts the copy, and then clears the queue. None of this is locked. When two threads share a queue, they can both append to the list at once, or one can add a row between the snapshot and Clear, and that row is dropped without a trace. I plan to take SyncRoot in both Add and SubmitSqlQueue. Because the auto-submit runs inside Add, holding the lock across the check, the append and the submit keeps the snapshot and the Clear consistent. A separate lock object would also work, but SyncRoot is the list's own lock, and a concurrent collection would not fit a type that derives from List<T> and hides its Add.

The ItemSupplier update queue has a different defect. It records Varenr alone in _updateQueueKeys. A second row for the same item under another variant, or under another supplier, is therefore never added to the DataTable, and its stock is never written. I will key on Kreditornr, Varenr and Variantkode together. I will also move the 1000-row flush inside UpdateQueueLocker, so the count check cannot race with another thread's add. The @LevBeholdning parameter is typed as Int, which is probably narrower than the stock column, so I am changing it to Decimal. In the concurrency catch I want to read ex.Row.ItemArray before removing the row, so the message is built from a row that is still attached. The connection strings can come straight from Connection.ConnectionString.

For ItemPurchasePrice, a price row whose minimum quantity is 0.5 is probably not matched by the update command. The likely cause is that a key column such as the minimum quantity is passed with a type or precision that cannot hold 0.5, so the WHERE clause misses the row and a concurrency error follows. I still need to look at how that adapter declares its key parameters.

The tests should pin down each of these. For the shared queue, four tasks each add 500 distinct rows, 2000 in all. That is a whole number of QueueLimit batches if the limit is the 1000 the comments describe, so afterwards the queue should be empty and exactly 2000 rows should exist. For the failed-batch case, a batch that pairs a valid creditor with one whose Navn is null should raise a SqlException, leave the list empty, and store neither row. That case is not a duplicate key, so the test name should speak of any failed batch rather than duplicate keys alone. For the whole-key case, one test sets a fractional minimum quantity, updates the price, and checks the stored price. The same test inserts two supplier rows that share supplier and item but differ in variant, updates the stock on both, and expects both to be stored.

An edge case to keep in mind is the duplicate check inside Add. It now runs under the lock too, so a row added twice from two threads should still be skipped once and warned about, not inserted twice.